This filter-manager module no longer builds. The project is moving off the LanraVel, CyriTo and DraviNix libraries onto EmCore, EmAppBase and EmHost, and the indicator data-type enum now lives in EmCore.Utils. The module still refers to the old LanraVel.Utils.DataType. It also imports the table context menu as if it were a namespace, and that does not compile. Filter mapping must keep working exactly as it does today. Numeric indicators are treated as Double, date and time indicators as DateTime, and everything else as String.

The method that turns an indicator's IndDataType into a MapDataTypeEnum gets the IndicatorEntity for a customer id. It switches on IndDataType and returns Double for BOOL, INT8, INT16, INT32, INT64, UINT8, UINT16, UINT32, FLOAT and DOUBLE. It returns DateTime for DATE and TIME, and String for anything else. Every case label is fully qualified as LanraVel.Utils.DataType. Now that the DataType enum comes from EmCore.Utils, those labels no longer resolve. Elsewhere in the migration, the entity types already carry EmCore.Utils.DataType. Item.DataType is one example.

I'll requalify every label as EmCore.Utils.DataType and keep the case grouping and return values exactly as they are. I could add a plain using for EmCore.Utils and drop the qualifier. Keeping the full name matches the way the StockBrowserContainer switch is being migrated. It also avoids a possible clash with another DataType name in scope. I'm assuming the member names BOOL through TIME exist unchanged in the new enum. The compiler will catch it if one doesn't.

The second fix is the import of CalveTor.UI.Module.Analysis.Table.TableContextMenu. TableContextMenu is a class, and Item refers to TableContextMenu.MenuItemMode, so a namespace using of it is invalid. Switching to using static brings its nested types, such as MenuItemMode, into scope without qualifying each use. The other files in the migration still need the same library renames. A test should pin the mapping: one numeric, one date or time, and one unlisted type, each through the method, checking Double, DateTime and String.